The syntax-highlighting definitions for the language no longer fit the current highlighting API. The property span, the number rule, the identifier rule and the `$` rule call the span constructor with argument names and categories that it apparently no longer accepts, so the highlighter probably fails to build. I want these rules working again against the current API. Highlighting should stay as close as possible to today's: keywords inside property definitions, numbers, identifiers and `$` should all still be coloured.

The property rule opens a span at the word "property" that runs to the next semicolon. It passes `left:`, `right:` and `blocked:` by name, and `blocked` is the keywords, the property keywords and the base syntax joined together. The number, identifier and `$` rules pass `regex: false`. They also use `SyntaxCategory.Number` and `SyntaxCategory.Operator`, which probably no longer exist in the enum or no longer match these parameter names. I plan to pass the property span's arguments by position in the same order: end pattern, two `None` categories, then the joined syntax list. I still need to confirm the constructor's parameter order so the blocked list does not end up in the wrong slot. I plan to drop `regex: false` because every one of these patterns uses `\b`, `\d`, `\p{L}` or an escaped `\$` and only makes sense as a regex. I still need to check that the shorter overload treats the pattern as a regex.

For categories, numbers become `Literal` and `$` becomes `Keyword`. That changes how `$` looks, so it is worth checking against the theme. A test should cover these cases. "property Pmax ... ;" highlights Pmax only inside the span. 42 and 3.5 come out as literals, and a leading sign or exponent is not included. "x_1" is an identifier but "1x" is not. `$` gets its new category.